Closing the in-game pause menu (opened with the Menu key in a game module) leaves the game paused. Closing the last open menu should resume play, while going back from the exit confirmation to the pause menu should keep the game paused.

When the last open menu is hidden, the manager deactivates it, calls its OnHideMenu, and only afterwards, when no previous menu remains, calls OnLeavingMenus and the OnLeavingMenusListener. The in-game pause menu stops listening when it hides, in PauseMenu.OnHideMenu, and it resumes the game on leaving the menus. So by the time leaving is announced, the pause menu no longer hears it, and the game stays paused. There is a second path. If a menu switches or goes back by itself while hiding, as LevelInstructions does, the stillOpen count check returns early, and that call has then done the rest.

I will announce leaving, when previous is null, before OnHideMenu. I will not make PauseMenu keep listening after it hides. The manager's ordering is the shared contract, and listeners should hear leaving while still live. One edge case needs a look: a last menu that opens another menu while hiding now gets told it is leaving first. Keeping previous.SetActive after the count check preserves the normal back path. A test should show three things. The Menu key pauses the game. CloseAllMenus resumes it. Going back from the exit menu shows the pause menu, still paused, and going back once more unpauses.